In the channel data form, once the user types a channel name the model cannot display (for example one containing "~"), the name field rightly keeps focus and shows one message. But pressing Cancel or Escape then fails to close the form on Mono, so the user is stuck. Cancel and Escape should always close the dialog and throw away the bad entry, while the name check still holds focus whenever the user tries to move to another field.

Right now buttonCancel_Click and the Escape branch of the key handler both call this.Close(). On Mono, Close validates every control and refuses to close while one of them fails validation, so an invalid channel name blocks Cancel completely. The button also validates on its own, because CausesValidation is at its default. I plan to set CausesValidation to false on buttonCancel and to end the modal dialog by setting DialogResult to Cancel, both on the button and on Escape. That is better than tweaking the name validator, which would weaken the check that holds focus. There is one more trap. FormChannelData_VisibleChanged calls numericUpDownRxFrequency.Select() on every visibility change, and on Mono that moves focus while the form hides, which checks the leftover bad name again. I will guard that call with this.Visible.

The existing test only calls Show(), so it never tests Cancel. I will rewrite it to run ShowDialog and do the steps in the Shown event: type "A~B", try to move focus to ckbScan, record ActiveControl, then PerformClick on buttonCancel. The test should assert that exactly one message appears and that focus stays on the name field. A watchdog timer fixes the name and force-closes the form if it hangs, so the test can assert that the form never got stuck instead of hanging the test run.